The J10 test, which checks that the joiner returns to the menu with the reason after the host quits, sets up its two players through the wrong helper. It also checks the outcome by reading game state inside the test process. The test should instead judge only what the joiner's screen shows: that it is back on the Menu screen and that the status line gives the host-rejected reason.

Right now J10 builds its pair with BobHereAliceThere, disposes alice as the host, then waits with Until until the active scene is "Menu" and NetworkManager.main.isClient is false. Only after that does it ask bob for "run 0.5" and "screen" and look for the status text. SceneManager and NetworkManager are read in the test's own process, though. With the pair built this way that is probably not bob's game, so the wait condition is likely checking the wrong instance. I'm switching to AliceHereBobThere so alice hosts and bob joins from the other side. Then I'll drop the in-process state check and depend only on what bob reports.

I'll poll bob.Screen("run 0.5") up to 20 times and stop once the text contains "Status: The host". After that I assert two things: the screen header is "--- screen: Menu ---" and the full rejection message names 127.0.0.1:5000. If the status never shows up, the loop still finishes, and one of the two assertions fails with the screen captured.